Now that the UI-layer country interface extends the one in the service layer's white-label checkout, references to ICountry in the marine screen are probably ambiguous and should resolve to the service contract so the file builds. While here, the bulk software update request should be built in one step.

The UI interface Dorleren.Omt.Express.UI.WhiteLabelCheckout.ICountry now derives from Service.WhiteLabelCheckout.ICountry. This file probably imports namespaces that expose both, so a bare ICountry no longer binds to a single type. I want it to mean the service interface. Any UI implementation still satisfies that interface through the inheritance. A file-level alias does this in one place, which is less noisy than qualifying every use. I still need to check each use in this file, because members that exist only on the UI interface, such as the US-locale flag, are not reachable through the service type. Other files that import both namespaces probably need the same fix.

In InstallBulkSoftwareUpdatesAsync, the code creates an empty MarineSwUpdateWizardRequest and then assigns DeviceSwUpdateResponse from a fresh GetMarineSoftwareUpdateAsync call. I am folding that into an object initializer. Behaviour stays the same: the fetch is still awaited before m_navService.Navigate runs with m_updateIntroFactory, and the comment about refetching stays. A test should confirm the project compiles. It should also check that a bulk update navigates with a request carrying the full response returned by m_deviceSoftware.